PaymentRepository exposes its BO connection settings (database path, user, password) a second time under the opaque names vp, vq and vr. These are simple pass-throughs, so readers must look up what each one means. The code should use the descriptive names directly, with no change in behaviour.

The repository stores the connection settings in boDatabase, boUser and boPassword. It also declares the properties vp, vq and vr, which only get and set those fields, and Database, User and Password are defined on top of vp, vq and vr. Callers are spread across several partial files: the fixture-path guards in the self-tests, the BoReader constructions, and the connection report in this file, which adds the OK CONEXIUNE DESTINATIE row with vp. Because the properties are bare pass-throughs, they add a layer of indirection and give nothing back. I am removing them and pointing every use at the fields directly, rather than renaming the properties, so there is one fewer name for each value.

Behaviour should stay identical. The report row still shows the database path. The EndsWith guards still compare the same string case-insensitively. BoReader still gets the same three arguments. Comments that mention vp also need updating. After the change, the project should have no remaining references to vp, vq or vr and should still compile. The fixture tests should still pass and still refuse a non-fixture database path.